The test harness starts the real program once on its own STA background thread, but it never shuts it down. When the test run ends, the program's main window is still open and the process just exits around it. Window objects may then be finalized after the display machinery is gone, which can cause late errors or noise. I want the shared fixture to close the program properly at the end of the run, so that teardown is orderly and repeatable.

Right now StartProgram builds a local Thread. That thread creates a marshalling Control, signals ready, and invokes the assembly's entry point with empty arguments. The thread is a background thread, so nothing waits for it. ProgramFixture starts the program, notes what it showed, and waits for the "standard" profile to appear. Nothing ever closes Forms.Software, and the marshalling control is never disposed. Any finalizers for window handles therefore run whenever the process tears down, possibly after the message loop and display are gone. To fix this I need to keep the thread in a module-level field instead of a local, so I can join it later. After the entry point returns, the thread should dispose marshal itself, while it is still the thread that owns the handle.

For shutdown I add a StopProgram that closes the main form through Run. Closing the main form is how a user ends the program, so the entry point returns naturally and I don't have to abort anything. I join the thread with a 30-second bound, because a stuck dialog shouldn't hang the test run forever. Then I force a GC and wait for pending finalizers, so leftover windows are finalized now rather than at process exit. ProgramFixture becomes IDisposable and calls StopProgram. I assume xUnit disposes collection fixtures after the "Program" collection finishes, but that is worth confirming. A test should check that the whole collection, including the new organise tests, ends without errors at teardown.